When a saved production configuration is loaded into the production tab, the "set default motor variant" and "set default fan variant" checkboxes do not reflect the stored settings. They should match the loaded configuration. Otherwise operators see misleading state and may program units with unintended variant defaults.

The method that copies `productionConfig` into the form sets `checkBoxProductionWriteUserConfig` and pushes the motor and fan variant numbers into their `NumericUpDown` controls through `SetNumericUpDownWithAutoLimit`. It then sets `checkBoxProductionModbusAfterProgramming`. Nothing in that sequence touches `checkBoxProductionSetDefaultMotorVariant` or `checkBoxProductionSetDefaultFanVariant`. Those checkboxes therefore probably keep whatever state they had from the designer or from an earlier load, even when `SetDefaultMotorVariant` and `SetDefaultFanVariant` hold different values in the config.

I'll assign both checkbox `Checked` properties directly from the config, right after the variant numerics, so related settings are loaded together. They are plain booleans, so no range handling is needed, unlike the Modbus ID below them. I still need to look at whether the save path reads these checkboxes back into `productionConfig`. I also need to check whether the variant numerics should be enabled or disabled based on them, and whether a `CheckedChanged` handler fires on assignment. A test should load configs with each combination of the two flags and check that both checkboxes match.